The client expense tests look up seeded claims by hard-coded codes such as FY20260003, FY20260004, FY20260006 and FY20260007. The seed numbers its claims with the year in which the catalog is built, so once the calendar moves past 2026 these lookups find nothing. Single() then throws and the paid-list, imprest, credit-print, telegraph-print and Boke XML export tests fail for reasons unrelated to the code under test. The tests should find the seeded claims whatever year it is, so the suite keeps passing in later years.

In the expense tests, every lookup of a seeded claim uses a literal code: "FY20260003" for the paid list, the credit-print list, the telegraph-print refusal and the Boke XML export; "FY20260004" for the imprest list; "FY20260006" for the wire-transfer claim whose credit code gets typed and saved; "FY20260007" for the export with voucher numbers. They pass only because the catalog is built in 2026.

The cause is that the seed stamps its claim codes with the year in which the catalog is made. The code is "FY", then that year, then a four-digit sequence number. Rebuild the catalog in a later year and every code changes, while the tests still hold the old literal. Rows then returns an empty array and Single() throws, even in the export test before its Assert.Empty is reached. The grid lookups in the telegraph-print test fail the same way, through Single over the UltraGrid rows.

The alternative the code hints at is to drop the codes and find claims another way, for instance by TotalMoney or by column values such as PayerBankName. That would weaken the tests: several claims can share amounts, and the code is the plain identity the assertions mean. Pinning the seed to a fixed year would break the seed's own behaviour, and probably some screens rely on current-year claims too. So the better fix is to build the expected code from the current year. I'll add one private static helper in the test class that takes the sequence number ("0003", "0004" and so on) and returns "FY" plus DateTime.Today.Year plus that number. Every literal then becomes a call to it, and a short summary comment records why the year is computed.

One edge case is the test run crossing midnight on New Year's Eve between seeding and asserting, or a catalog seeded in one year and tested in the next. The helper assumes the catalog was made this year, and the comment says so. I accept that limit rather than read the year back from the database. Another point is that the sequence part keeps its four-digit zero padding, so I pass it as a string and not a number.

The budget tests have the same problem: frmExpenseBudgetManagement's year combo is set to "2026". It needs DateTime.Today.Year.ToString() so it matches the seeded budget year. Other test files that hard-code 2026 probably need a look too, as do any literal dates the seed builds from the current year.

No new tests are needed. Their expectations stay the same, namely 800 for TotalMoney and Remanent, "工商银行" as the payer bank, the saved credit code coming back, and the claim leaving the export list once exported. Only the key now follows the calendar. To check the fix, the suite should pass with a catalog seeded in any year, and each lookup should still resolve to exactly one row, since Single() keeps enforcing that.